Making a single cell, a row style or a row's cells bold currently turns far more of the workbook bold than asked for. Other cells that share the same cell style or the same font, often including the workbook's default font, become bold as well. The bold helpers should only affect their target and leave all other formatting exactly as it was, keeping the rest of the target's appearance. Separately, the generic cell read throws when a cell reads as null and a value type is requested. It should return the type's default value instead.

Today `SetCellBold`, the row-style overload and `SetRowCellsBold` all reuse the existing `CellStyle` or `RowStyle` when one is present, creating a style only when it is null. They then set `Boldweight` on the font that `GetFont(_workbook)` returns. In the underlying library, styles and fonts are workbook-level objects that are shared by index. A brand-new style still points at the default font, and most cells already share a small set of styles. So editing that font object bolds every cell that refers to it, and possibly the whole sheet.

The fix is to never change a shared object. I'll add one protected virtual helper that creates a new style, copies the current style into it with `CloneStyleFrom` when there is one, then creates a new font, copies the existing font's properties, sets it bold and assigns it to the new style. All three callers set the target's style to the result, so the duplication goes away and subclasses can override how bold is applied. A shared cache that reuses one bold style per source style would save workbook entries, but it adds state and invalidation concerns. Plain copies keep the behaviour easy to follow. The downside is that each call adds a style and a font, so bolding many cells grows the style table. That is acceptable for now.

In the generic read, `(T)ReadCell(...)` unboxes before the null check, so a null result with a value-type `T` throws. I'll test the result for null first and cast only afterwards. Tests should check that bolding one cell leaves a neighbour with the same original style non-bold, that the default font stays unbolded, and that other style properties such as alignment survive. They should also check that reading a null-valued cell as `int` returns 0.